The change-password settings page carries leftover code that does nothing for it. There is an announcement carousel region with a setup method and a public loader. There is an unused security-method field, plus imports it no longer needs, and a XAML compilation attribute on a page whose layout is built in C#. The page should keep only what changing a password needs, so it compiles cleanly and is easier to maintain.

ChangePasswordPage builds its UI in code, with fields such as OldPasswordEntry set in its own methods. Yet it still carries an Announcements region. SetupAnnouncementCarousel creates a Xamarin.Forms CarouselView, marks it unscrollable through CarouselViewGesture, adds it to AnnouncementCarouselContainer and templates it with CarouselLayout. LoadAnnouncementListing returns early for a null or empty list and otherwise calls that setup. The class also has a `secureMethod` field of type SecurityMethod, initialised to null and apparently unused. The Helpers and Secure.Manager imports probably exist only for AnnouncementModel and SecurityMethod. The XamlCompilation attribute has nothing to act on, because the page builds its layout in code. I'll delete the whole region, the field, those two usings and the attribute. I won't rework the carousel, because the announcement bar is moving to a shared AnnouncementCarouselView control bound to page-model members. PaymentSettingPage is getting the same treatment.

The risk is callers. LoadAnnouncementListing is public, so I need to check that no page model or navigation code still invokes it on this page. I also need to confirm that `carousel` and AnnouncementCarouselContainer are either declared elsewhere in the class or no longer referenced. I'll keep the remaining usings (Behaviors, Controls, Converter, System.Collections.Generic, Xamarin.Forms, Xamarin.Forms.Xaml) unless the build shows they're unneeded. A test should pin down that the page builds and constructs, and that old password entry and submit behave as before.